The social tests' comments and doc summaries tag facts with tracker references such as "job 4", "issue 93.1" and "issue 97.10". Out of context these numbers mean nothing to a reader, and they go stale as the tracker moves on. Each comment should keep its sentence and say only what the test checks, with no issue or job labels.

In RankingTests the class summary ends with "(job 4)". The assertions on OverviewPage and Tips carry "(issue 93.1)" and "(issue 97.10)". A reader of the test can't use those numbers. The sentences around them already say what matters: the other player's page shows that player's Chat, Mail, Team and Diplomacy buttons, not the viewer's own buttons or free points, and the locked fifth chip slot tips that player's level. So I drop only the references and keep every sentence otherwise as it is.

The same tags are spread across the social tests. The run's fields on SystemNotices, NoticesWithAPlayer, Tips, OverviewPage and DetailAfterDelete have them, and so does the diplomacy summary with "Issue 116" and "Issue 122". I clean those the same way. The DetailAfterDelete comment retells the old bug; I cut it to what the field records, since the history isn't needed to read it. Nothing executable changes, so there is nothing new for a test to pin. The existing assertions stay as they are and should still pass.